The chart model code still depends on the old ZendeNia interop namespace and on drawing-tool names that no longer match the updated interop surface. The regression drawing tool needs to keep creating regression drawings and tagging them correctly against the WelleDorUnicode interop.

Right now this file imports BelreVo.Interop.ZendeNia. The tool-type switch maps DrawingTools.Regression to CreateRegressionDataFromChartData, and that method stamps newData.ToolType with the same value. The surrounding model code is moving to BelreVo.Interop.WelleDorUnicode, and the regression member of DrawingTools is now RegressionLine. Probably the enum was renamed alongside that move, so the old case label and assignment no longer line up. I'll change the using and both references to RegressionLine together. That keeps the switch case and the value written by the factory identical, which is what any later comparison against ToolType depends on. Adding an alias instead would leave two names for one tool.

Other model files are updated the same way: the interop import, RefreshALVATECChart, the new SetFlags and ChildFlags names, and the RemoveSeries overloads. Any remaining references to DrawingTools.Regression elsewhere still need a look. Saved drawing data that carries the tool type by name or number also needs a look. A test should pin down that requesting the regression tool returns data whose ToolType is RegressionLine and whose series data still comes from CreateSeriesData for that plot and series.